The XCP transport-layer classes for USB and IP each carry a hand-written copy constructor that nothing in the project needs. Each one repeats every property assignment, so every new field means another place to update. Drop these unused copy paths so the transport-layer types stay lean.

A2LXCP_ON_USB has a public constructor that takes another instance and copies Version, VendorId, ProductId, InterfaceNo, HeaderLen, AlternateSettingNo, InterfaceStringDescriptor, TransportLayerInstance and MaxBusLoad one by one. A2LXCP_ON_IP has a protected one that does the same for its own fields and also deep-copies OptionalTLCmds through an OptionalCommandSet copy constructor. Each chains to a copy constructor on its base class. Real objects are built by the parser through the internal or protected startLine constructors followed by onInitFromParameter, so these copy paths look like dead weight that must be kept in sync by hand.

I am removing both rather than replacing them with a generic clone mechanism, because nothing should need to duplicate these nodes. Before deleting, I still need to search for callers. That includes derived IP classes such as TCP and UDP variants, which probably chain to the protected constructor and need their own copy constructors dropped too. I also need to check whether the base-class and OptionalCommandSet copy constructors become unused and can go as well. The check is simple: the project builds, and parsing an A2L file with XCP_ON_USB and IP blocks still fills in the same property values.